The AIDropList component, which fills and handles the city administration-specialization drop list, is hard to read because several locals carry generic names: `item` for a loaded icon texture, `num` for the index of the city's current specialization, and `service`/`service2` for the game service and the player-controller repository service. Anyone maintaining this code has to trace each assignment to learn what a variable holds. I want these locals to have descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same list contents, same selection, same tooltip, same order posted.

Today AIDropList builds three parallel lists: tooltips, icon textures and specialization names. It starts with the "AdministrationSpecialization_None" entry and then adds every gui-compliant AICityState from the database. For each gui element it pulls a small-size texture into a local named `item` and, when that succeeds, adds it to the image list together with the specialization name. Later, when a city is set, it looks up the city's AdministrationSpeciality with FindIndex, stores the result in `num`, and selects that entry if it is non-negative. When the selection changes, it fetches `service` (IGameService) and then `service2` (IPlayerControllerRepositoryService) and posts an OrderChangeAdministrationSpeciality through the active player controller.

None of this is broken. The issue is that `item`, `num`, `service` and `service2` say nothing about what they hold. `service2` is the worst case: a reader has to look back at its declaration to see that it is the repository service whose null check guards the PostOrder call. The existing comments already explain the ordering and the tooltip bounds check, so the weak point is the variable names, not the structure.

I'll rename them in place. `item` becomes `icon`, since it is the texture returned by TryGetTextureFromIcon. `num` becomes `selectedIndex`, because it is the value assigned to AItype.SelectedItem. `service` and `service2` become `gameService` and `playerControllerRepositoryService`, matching their interface types. I considered bigger cleanups, such as pulling the duplicated "None" and loop bodies into a helper or inlining the service lookups. I'm not doing that: it would change the structure this task is meant to leave alone, and it would make a pure rename harder to review.

The renames are all locals, so nothing outside the method changes and no other file needs an edit. `icon` is declared once and reused as the out target in both TryGetTextureFromIcon calls, so both must change together. The lambda passed to FindIndex keeps its `match` parameter and still reads this.City. I need to make sure none of the new names clash with a field or another local in scope. The `this.` prefix on members keeps those accesses clear of accidental shadowing, but I'll still check that the class has no member called `icon` or `selectedIndex` that a later unqualified use could confuse.

Since behaviour must not change, a test only needs to confirm the existing contract. With a database containing the None element plus some compliant states, the image and name lists stay aligned, with StaticString.Empty at index 0 when the None icon loads. A city whose speciality is in the list selects the matching index, and one whose speciality is missing leaves the selection at 0. Choosing an in-range item posts an order carrying that entry's name, and an out-of-range selection posts nothing.